When a voucher such as the logistics piece-wage settlement voucher is created without a code, it should get the next automatic code for its voucher type. Today the saved row has no code, so reading the voucher back by id shows it uncoded. The stored row needs that code, so vouchers stay numbered in sequence and can be found by code.

Right now `SetVoucherCodeForCreate` only assigns the result of `IVoucherTypeService.GetNewAutoCode` to `dto.Code` when the code is empty. That changes the object in memory only. It is probably called after the voucher row has already been inserted, so the database row keeps its empty code. A later `FindById` then returns a voucher without a code. Assigning earlier in the save pipeline would mean touching every caller and each voucher's save path. Writing the code onto the row that was already saved keeps the fix in this one helper.

The plan is to return early when a code already exists. Otherwise I get the next code, and only if it is non-empty, run an update through `DBSessionFactory.getDBSession()` that sets `code` where `id` matches `dto.ID`. Both values go in as parameters, and the table name comes from the DTO type via `TableAttribute.Of`. I still need to check that every voucher DTO passed in maps to a table with `code` and `id` columns, and that `dto.ID` is set by then.

A test should seed an existing WL10 voucher coded WL10-0007, create one without a code, and check that reading it back shows WL10-0008.